The MyriadDatabase constructor refers to LicenseManager without qualification. That name no longer binds reliably to the .NET component-model type, so the class fails to build or risks picking up the wrong symbol. Every reference in the constructor should point unambiguously at the framework's LicenseManager. Design-time and runtime behaviour must stay as they are, so the component keeps loading in the designer and at runtime as before.

Today the constructor uses the bare name LicenseManager in five places. It reads CurrentContext.UsageMode to choose between the design-time and runtime branches, it calls IsLicensed in each branch, and it compares CurrentContext against _lastDesignContext and then stores it there. My guess is that another LicenseManager is now visible to this file, either a type or a namespace reached through an import, and that makes the unqualified name ambiguous or binds it to the wrong thing. I could add an import alias or drop the import that clashes. But an alias changes the file header for one class, and removing an import may break other uses of it. Qualifying each use as ComponentModel.LicenseManager is the smallest change and keeps it local. It depends on System being imported at project level so the partial path resolves. If it does not resolve, I write System.ComponentModel out in full. LicenseUsageMode stays unqualified, since nothing suggests it clashes.

Nothing else in the constructor changes. The branch structure, the evaluation prompt loop, the _lastDesignContext check and the _licenseChecked condition that guards the runtime message box all stay as they are. Other files that use LicenseManager without qualification probably hit the same ambiguity and still need a look. The key check is that the project compiles and that this name binds to System.ComponentModel.LicenseManager. A test should also pin down that constructing MyriadDatabase at runtime still completes.